When a user types a search made up only of single letters, such as "a b", the search screens drop every word and still send a search with empty text. The result is a search nobody asked for, likely a broad unfiltered one. When no usable word is left, no search should run. The existing notice should still be shown and the box cleared.

In this dispatch search, the code splits SearchString on spaces and keeps only words longer than one character in fixedFound. If any words were dropped, it rewrites SearchString and calls Controller.Notification with "Single letters will be ignored in the search". It then goes on to build the priority type list and issue the search no matter what. So when every word was a single letter, the request goes out with empty search text, and the nearby comment says as much. The fix is an early return inside the branch that has already detected dropped words, placed after the notification and after SearchString is cleared. That way the user still sees why nothing happened, and the box reflects the filtering.

I'm keeping the check inside that branch rather than testing SearchString's emptiness up front. An input that starts out blank never enters the branch, so it keeps whatever behaviour it has today. The comment needs updating to match. The same pattern appears in many other search models (shipping, ticket approval, certificate, customer), and they all need the same guard. The customer model uses ValidateSearchString, so there it makes sense to test SearchString.Length. A test should pin down three cases: "a b" sends no request but does notify and clear the box, "a main" still searches for "main", and input with no short words searches unchanged.